Refreshing the CRM cartable can leave the grid's current-row position pointing past the end of the list when the new result is shorter. A failed or empty load can also leave old rows showing. After any refresh, the position should be valid and stale rows gone.

Today the refresh calls SelectViewCRMCartable and then branches on vt.Error. bndCartable keeps whatever Position it had before the call. The new list is handed to the binding source afterwards and may be shorter, so the old position can fall outside it. When the call fails or returns no list (vt.L is null), nothing in this spot touches bndCartable, so the previous rows probably stay visible as if they were current.

Before the existing branch, I handle both cases. On error or a null list, I empty bndCartable by removing rows one at a time until Count is zero, so the position leaves with them. Clear would probably also empty it, but I want the position to follow the rows down. Otherwise I clamp Position to vt.L.Count - 1. An empty list makes that -1, which I still need to check the binding source handles cleanly. A test should refresh with a shorter list and check that the position stays in range, and should refresh with a failed or null result and check that the grid ends up empty.